When a host form loads, the terminal is set up (colours, clearing the screen) on a background worker. At the same moment the login to the HP3000 writes to the same screen on the window thread. The screen control is therefore touched from two threads, and Connect can fail at random. Every change to the terminal screen should happen on the window thread, so connecting becomes reliable.

Going by the test comment, HostForm's Load does the terminal setup on BackgroundWorker1. That setup sets colours and calls Clear, while LogIntoHP3000 writes to the screen box from the UI thread. The screen is a WinForms control nested inside AxR1winCtrl1, and WinForms controls are not thread-safe. Text and ForeColor changes arriving from the worker race with the login writes, which probably explains why Connect fails only sometimes. The fix is probably to keep slow, non-UI work on the worker and send the screen changes back through Invoke or the worker's completion callback, rather than drop the worker entirely. I still need to check which setup calls in Load actually reach the control.

For the test, I reach into the screen as Controls(0).Controls(0) of AxR1winCtrl1. I hook TextChanged and ForeColorChanged and record the thread id each time one fires. Then I drive a normal run program with ADD mode, show the form, and pump until it is running and the foreground colour has become the configured amber, 255, 168, 31. Every recorded thread must be the test's own thread, which is the window thread.